The ninth tab of the stock-info picker control is named "nice" (nice, nice_panel, nice_url and the nice_* handlers), while every other tab is named for its position, one through twelve. This breaks the pattern that code and tests rely on when they look tabs up by name. Also, clicking the "eight" tab's panel runs the outer panel's click handler instead of the eighth tab's own, so it does not act like the other panels. Please name the ninth tab consistently as the ninth, and make the eighth panel's click behave like every other tab's.

The control builds twelve tabs, each a Panel holding a Label, named one/one_panel up to twelve/twelve_panel. The ninth is the odd one: its fields are nice and nice_panel, its Name strings are "nice" and "nice_panel", and its events go to nice_MouseLeave, nice_Click, nice_MouseEnter and the matching nice_panel_* handlers. The code-behind follows suit with nice_url and nice.Text. The summary on the selected-value field even has to note that "nice" counts as 9. The tests keep a picketTabs array listing names one to twelve, with "nice" in ninth place. They feed those names to Raise(host, name, handler), so the naming quirk has leaked into the tests too.

I'm going to rename the tab to nine everywhere. In the designer that means the field declarations, the constructor calls, SuspendLayout/ResumeLayout, the Controls.Add on the outer panel, the Name strings and the event hookups. The tab's look and behaviour stay as they are: the location (492, 5), size, TabIndex 13, the yellow colour and the label text "综合判断". In the code-behind, nice_url becomes nine_url, and the branch for value 9, setNull, and the colour-reset code all point at nine and nine_panel. The six handler methods have to be renamed too, or the designer will not compile. The hunks I have don't cover all of those method bodies, so I'll go through the rest of the file for any nice_ leftovers.

I prefer a real rename over other options. I could leave the fields alone and only fix the test array, or add aliases. Either way the one-off would stay, and the doc comment would go on carrying an exception. A full rename lets the value field simply mean "1 to 12 in order one … twelve". It also lets the tests build names from one regular list.

While in the eighth tab's wiring, I noticed eight_panel.Click points at panel_Click. That is probably the handler for the outer container named panel. All the other tab panels use their own X_panel_Click, so clicking the eighth panel's background skips the path that sets the value to 8 and loads its page. I'll point it at eight_panel_Click. I still need to check whether that method exists in the code-behind and add it, following its neighbours, if it doesn't. I'll also look at whether panel_Click is used anywhere else before I think about removing it.

On edge cases: the Name property strings change too, so anything that finds controls by string, such as Controls.Find or test reflection, has to use "nine" and "nine_panel". I should search the project for the literal "nice". A resource file tied to the form might hold per-control entries under the old name, which is worth a look. The number 9 as the ninth tab's value does not change, so any caller that sets the value by number keeps working.

For tests, the picketTabs array switches to "nine". A good test goes through all twelve names and checks that both the label and its _panel exist. It should raise Click, MouseEnter and MouseLeave on each and confirm the handler runs without error. It should also check that clicking the eighth panel selects tab 8 and not whatever panel_Click does, since that is the actual behaviour fix and the easiest thing to slip back.